When a Modbus states group import finds a group name that already exists, the error or warning it reports names the column by an internal, unlocalized identifier. That name may not match anything in the CSV file the user supplied. The message should name the column header as it appears in the imported file, so users can find and fix the offending column without guessing.

When a states group being imported matches an existing one, the import code adds a CsvResultInfo. If DuplicatesExistingNodes is set, the result is an Error using the ModbusQualitySeverity_Reserved text. Otherwise it is a Warning using ModbusImport_StatesGroup_NameWasAlreadyExistingUpdate. Both pass Definition.StatesGroupName.UnlocalizedName as the column reference, together with Reader.CurrentLineNumber. UnlocalizedName is probably an internal key rather than the header text, so the user cannot easily match it to the CSV. The column definition behind StatesGroupName exposes FileColumnName, which is the name used in the file itself. I want to pass that in both branches. The messages, the severities and the line number stay as they are.

Other import readers probably report columns the same way. I should check them and change them together so all results are consistent, though the other changes going with this only make loop variable types explicit in a clone loop. I also want to confirm that FileColumnName is always filled in for StatesGroupName. A test should import a CSV with a group name that already exists, once with DuplicatesExistingNodes set and once without. It should check that each result carries the file's header text for the group-name column, the correct severity and the correct line number.